Clients of the achievement socket get messages that don't match each other or the real state. The latest-achievement broadcast sends a bare object instead of the usual achievement envelope. The game broadcast can name the previous game after switching to one with no new unlock. Replies to a request always claim progress 1.0, even for a locked achievement. Starting with "store latest" on in a game with nothing unlocked fails while writing the icon. Every message should use one shape, describe the current game and true progress, and storing should cope with a missing icon.

Right now the plugin has three outgoing paths that disagree. A request reply builds an AchievementData with reason request but hard-codes progress to 1.0f. That ignores the Progress value set just above it, which is probably 0.0f on the unachieved branch. The latest-achievement path broadcasts _latest itself, so clients get the Achievement object's own fields, such as an "_id", rather than the achievement envelope every other message uses. The game broadcast reads name and counts from _latest.Game. If _latest wasn't refreshed, that is the game of the last stored achievement, not the one being played.

For the reply, I'll pass achievement.Progress through and fall back to 1.0f when no type set it. The comment on the progress property also needs fixing. It says DefaultValueHandling.Ignore drops an exact 0, but the property is a float?, and its default is null, not 0. So 0 is serialized, and NullValueHandling still drops an unset value. That matters now that 0 can really be sent. For the broadcast, I'll build an AchievementData with id taken from InternalName plus name, description and icon_base64, like the request reply. Reason and progress stay null and drop out. Changing the Achievement class's own serialization would also alter the shape, but wrapping keeps one envelope for all messages and leaves that class alone.

For the game message, I'll read _steam.Info.m_gameID and call the same GetName, GetAchievementCount and GetAchievedCount on it. That matches how game replies are described, and it stays correct after a switch to a game with no fresh unlock. The remaining edge case is storing when nothing is unlocked yet. _latest then apparently has no Icon, and Save on it fails, so I'll skip writing the PNG when Icon is null. The text files are still written, and the Combined.json comment stays as it is. I should check that Description and the other text fields are never null in that state.

Tests should pin these down. An unachieved request should reply with progress 0. The first broadcast should carry the id under achievement.id. After the playing game changes, the next game message should name the new game. Starting with StoreLatest on in a game where nothing is achieved should write the game name and no AchievementIcon.png. The host's start order may also need to mark itself started before Plugin.Start, so the broadcasts sent during start are captured.